Several job test classes each carry their own copy of the same small helpers. JobsBackgroundTests has a private polling loop. JobsProfileTests wraps SpinWait with a different timeout and builds its own JPEG. Another test class has its own "wait until the server got this row" helper and its own media-file generator. The copies have drifted in timeouts and in how they fail, and every new test class is tempted to add one more. I want one shared, consistent way for job tests to wait for a condition, wait for a row the app sent, and make a picked media file, used everywhere.

Right now JobsBackgroundTests defines a private static Until(Func<bool> done, int timeoutMs = 15000). It checks the condition, and while that is false it sleeps 100 ms and returns false once the deadline passes. It uses it for several waits: the offline toast reaching the server, the question-4 view after the server restarts, a new MobileUserLogin row, the GCM registration containing HK1, the #btn_status indicator disappearing, and a logcat line showing up. JobsProfileTests does the same job through SpinWait.SpinUntil with a 10000 ms limit under the name Server. The messaging tests have Sent<T>, which loops 100 times with 100 ms sleeps and throws an XunitException. The same kind of wait exists three times, with three timeouts and two ways of failing.

The cause is that JobHarness, which every one of these tests already builds and disposes, offers no waiting primitive. Each test author wrote their own. The fix is to move the one good version onto the harness. I'll lift Until verbatim into JobHarness as a public static method, keeping the same 100 ms poll and 15000 ms default. That way the call sites in JobsBackgroundTests only need the JobHarness. qualifier and behave exactly as before. I'll also add Sent<T> as an instance method on the harness, because it needs Server. It will be built on Until and report failure through Assert.True with the same "the server got no such" message. MediaFile will become an instance method too, because it writes under DataDir.

I prefer a harness member over a separate static utility class. The harness is already the shared fixture type, and Sent and MediaFile need its state. Making Until static still lets code that runs where h.Server is gone use it, such as the offline test, which swaps in a server it starts itself and polls server.State. I'm not changing the polling into events or callbacks. The tests watch server state, screen text and a logcat file, and none of these has a notification hook, so plain polling stays the honest choice.

Some behaviour changes slightly. The profile waits go from SpinUntil's 10 s to 15 s, and from spinning to 100 ms sleeps. That only relaxes them. Sent was effectively about ten seconds and now gets the 15 s default. A failure in Sent now shows up as an assertion failure rather than a raw XunitException, and xunit reports both as test failures. For the profile photo, Photo(h, 800, 600) used to write photo800.jpg directly in DataDir. MediaFile writes to a "picked" subfolder, so I pass the name "photo800.jpg" explicitly. I still need to check that PickPhoto only uses the path it is given and does not assume the file sits at the top of DataDir.

Other changes follow. JobHarness needs using directives for System.Linq, System.Threading, MobileBullet and SkiaSharp. The test classes drop their now-unused System.Threading, and SkiaSharp where nothing else uses it. JobsProfileTests still imports SkiaSharp, probably for checking image sizes, and that needs a look. All Sent and MediaFile call sites in the messaging tests switch to h.Sent<T>(...) and h.MediaFile(...). Other test classes may have more copies of these helpers, which I should search for.

No new tests are needed. The existing job tests are the check: they should pass unchanged, which confirms the shared Until keeps the old timeout and polling behaviour and that the moved helpers still find the server rows and produce valid JPEGs at the requested sizes.